Auto-filling a match from the league site breaks in several ordinary situations. If the schedule lists a postponed game with no date yet, the whole lookup fails. If the report writes players' names in capitals, they do not match players we already have, and duplicates get created. If the report has no line-ups, the fill half-succeeds silently. If the schedule page cannot be fetched at all, the app errors out instead of telling the user. The fill should skip undated games, match capitalised names, and show the usual "could not auto-fill" message whenever the report or schedule cannot be read, leaving the match unchanged.

Today the auto-fill handler hides EditMatchButton and AutoFilling and shows the loading screen. It then awaits GetMatchLinkFromLaczyNasPilka before it enters its try block. That lookup walks every game article in the schedule and builds a date with DateTime.ParseExact from the day and hour spans. A postponed game has empty spans, so the text being parsed is just "/" and ParseExact throws. Because the call sits outside the try, nothing catches that exception, and nothing catches a failure to fetch the schedule either. The handler's own failure alert never shows, and the buttons probably stay hidden.

The fix for the schedule has two parts. First, I move the link lookup inside the existing try, so any failure to reach or read the schedule ends in the same "Nie powodzenie!" alert as other failures. Second, I switch the date parse to TryParseExact, so an undated game leaves date at its default and the loop moves on to the real candidates. I prefer this to skipping articles that have empty spans: it also copes with any other date text the site might print, and it does not add another shape check on the markup. An undated game then carries a default date. It probably cannot match a real fixture, because matching also compares host and guest names, but I still want to check how the date is compared.

For names, culture.ToTitleCase leaves words that are entirely upper case as they are, treating them as acronyms. So "ADAM NOWAK" stays in capitals, fails the Constants.TeamMembers name check, and a new player is created. Lower-casing each part before title-casing fixes this, in both the home and the away line-up blocks. The schedule code already does this for team names with InnerText.ToLower(), so the line-ups should follow the same pattern.

The line-up parsing sits inside its own try with an empty catch. When the report lacks the players section, the method swallows the error and goes on to write events and a score with no squad behind them. I make that catch rethrow, so the outer handler reports the failure the way it does for any other unreadable part of the report. I keep the catch block with a comment rather than deleting it, so the intent is visible to the next reader.

I still need to check that the outer catch puts back EditMatchButton and AutoFilling, and that a failed fill saves nothing.

For tests, the existing happy-path test gets a postponed article placed before the first real game in the schedule, and two of the club's players written in capitals in the report. It should still map events and add only the genuinely new player, Tomasz Wójcik. The failure test gets two more rounds. In the first, the report has its players section stripped out. In the second, the schedule page is removed from the stub site. Each round should produce the failure alert, so alerts at positions 2, 4 and 6 start with "Nie powodzenie!" and the total is 8. EditMatchButton should be visible again after each tap, and the match's squad and hostGoals should stay "" and "2".